Popup and GameObject helpers are split across separately named utility classes, such as SybeViaFunc and FuncGO, so callers like the character free-trial popup depend on several overlapping helpers. I want one shared helper class for all of them, so the code stays consistent and easier to maintain.

Today `ShowNotification` opens the "Character Free Trial" popup through `SybeViaFunc.InstantiatePopupAdsSize` and then sets `Armor` on the result. The other popup controllers reach the same kind of helper in the same way, and `PrefabFirstStart` uses `FuncGO.JumpFrame`. I am moving all of these helpers into one static class, and each caller switches to it. For this file that is a one-word change: the resource name and the armor selection stay the same. I am not adding a wrapper that forwards to the old classes, because that would keep two names for the same thing.

The new `InstantiatePopupAdsSize` loads the prefab from Resources and places it under the canvas with the highest sorting order. I still need to check that this matches how `SybeViaFunc` placed the popup.

Every other caller has to move as well. Those that pass `updateDuration:` to `UpdateUIAll` now pass `duration:`.

A test should check two things:
- The free-trial popup appears under the topmost canvas.
- Its `Armor` is set.